The form has three bugs. Its context menu can show captions in the wrong language. Every listed entry gets checked even when no category filter applies. The past-entries check can count an entry whose end date cannot be read. Menus should follow the language setting, only filtered entries should be pre-checked, and unreadable dates should be skipped.

On load, AddContextmenu runs before initSprache. Sprache still holds its starting value when the menu is built, so the captions probably come out German even on an English system. Building the menu after initSprache fixes this; moving the menu code itself would be more churn. In the listing loop, `cat <> "" Or cat <> "*.*"` is always true, so every item gets Checked. It has to be And, so only a real category filter checks items.

In the loop that finds past entries, dif keeps the previous item's value if DateDiff on CDate(Ende) fails. That probably happens under the error handling there, and I still need to confirm it. A stale positive dif would then mark the wrong entry when pat = -1. Setting dif to 0 first makes a failed parse count as not past. Tests should start the form under an English culture and check the menu captions. They should also confirm that an unfiltered listing leaves nothing checked, and that only truly past entries are selected.